After a competition narrows the garage to its allowed motors, the garage stays narrowed. The competition's pick also overwrites the motor the player had shown in the garage, and that choice is saved. Leaving a competition should bring back the full motor list on the motor the player had before, and competition choices should never be saved as the garage's motor.

Today ShowByIndex always writes Motors[showIndex].motorIndex into GameData.motorShowIndex and UserAllInfo.allInfo.motorShowIndex. When a competition narrows Motors to its allowed ids, the narrowing calls ShowByIndex(0), and any later step through that short list does the same. Each of these overwrites the garage's saved motor. Nothing ever puts motorDatas back into Motors, so the main menu and garage keep the competition's subset.

I'll save the shown motor only while Motors is the very motorDatas array, compared by reference. I'll add a way to restore the full list and reopen it at GameData.motorShowIndex. This relies on a motor's motorIndex matching its position in motorDatas, which the narrowing's motorDatas[ids[i]] suggests, and on the narrowing building its own array, which I still want to confirm. ShowByIndex already clamps an index that is too high. A simpler approach would snapshot the index before narrowing. But the saved value is already the snapshot, as long as narrowed views never write it. The competition button's OnEnable on the main menu should call the restore and refresh MotorIndexPoints. A test should race with a competition's second allowed motor, with only two index points shown, then go home and check that the garage is back on its earlier motor.